Several names in the UI state and game scene code are misspelled or unclear: the completion callback parameter is spelled "onFinsih", the dialog dismiss constant ends in a stray "X", and the current platform field is called "planeXXCurrent". These read badly and confuse readers. The names should be corrected, with no change in behaviour.

The abstract UIState declares InternalEnter and InternalExit with a callback parameter named onFinsih. UINormalState and UICoroutineState override both methods, and UICoroutineState passes that name through to EnterCoroutine and ExitCoroutine. Renaming it to onFinish in the abstract class changes no behaviour, since C# overrides match on signature types, not parameter names. Named-argument call sites are the one case that would break, so I probably need to search for any "onFinsih:" usage. I am renaming it in the overrides, the coroutine helpers, and the doc comment in UINormalState as well, so the name stays the same everywhere.

While I am doing this cleanup I also rename DIALOG_DISMISS_DURATIONX in DialogDismissListener and planeXXCurrent in GameScene. Both are private, so each rename stays inside its own file. The new name platformCurrent matches the field's Platform type and keeps it distinct from planeCurrent, which holds the collider. No logic changes, so it is enough to check that the project compiles and that dialogs and the platform tween behave as they did before.